BodyMeshCutter no longer compiles against the current BodyPartMeshCutter: its calls to Init and RemoveBodyPart pass named arguments (shatter, armorCut, instantly) that those methods no longer accept. It should build again without changing how body parts initialise or how armor breaks.

Today BodyMeshCutter initialises every entry in bodyPartMeshCutters with Init(this, shatter: false). When an armored part is hit, it calls RemoveBodyPart with CutMode.BreakArmor, armorCut: false, instantly: false and timeOffset. BodyPartMeshCutter's surface has been cut down: other callers are being moved off the ShatterOnNormalSurfaceHit and CutAndFling modes and the instantiateWingDecals argument. These named arguments no longer resolve, so this file breaks the build. Since the host builds whatever part of the game compiles, that matters.

The smallest fix is to drop the named arguments and keep timeOffset named. I considered passing positional booleans, as BriraroAiBody still does with four arguments. That would tie this call to a parameter order I would have to re-check, and it would hide the intent. The risk is in the defaults. I still need to confirm that Init's behaviour without shatter, and RemoveBodyPart's defaults for the remaining parameters, match the false values passed today. Otherwise armor might start breaking instantly, or parts might shatter on init. A test should break armor on an armored part and check that the part is added to bodyParts, is removed with the given time offset, and is not removed instantly.